In the stats report window, the filter combo boxes and the two date pickers do nothing. Picking or typing a value in a filter, or choosing a from/to date, leaves the data grid as it was. The placeholder hints on the filter boxes also stay the same whether or not a filter is filled in. Filtering should act on selection, on leaving a typed filter, and on date changes. Each placeholder should show only while its box is empty. Wildcard filters should match anywhere in the text.

Right now the handlers for filter selection, filter lost focus, and the two SelectedDateChanged events are empty, so the view never tells the model anything. One shared helper can serve both combo events. It calls Model.ApplyFilters and then toggles the placeholder label. I find that label by name: "lb" plus the combo name without its two-letter prefix, plus "PlaceHolder". That assumes every filter combo has a matching label in the XAML, which I still need to check. In SelectionChanged the combo's Text still holds the old value, because it only follows the selection after the event. So I copy e.AddedItems[0] into Text first, which also assumes the items are strings. I'm relying on the combo's Text being bound to the model's filter properties, which needs a look. Dates are different: I write TimeStampFromFilter and TimeStampToFilter directly as yyyy-MM-dd with the invariant culture, or null when cleared, so the result doesn't depend on the system locale.

The matcher in the viewmodel builds "^*" plus the escaped pattern plus "*$". In .NET regex a "*" straight after "^" doesn't mean "anything", so a plain "wall" can't match "OST_Walls". I'll change it to "^.*…​.*$" so a filter can match anywhere. Tests should pin down the case-insensitive substring match, ? and # wildcards, a date range that takes in the whole end day, and ResetFilters clearing the date filters.